The workflow engine test fixtures still reference the old BelmeVan test-support namespaces and depend on assemblies like the ProteinPilot query contracts, output processor and PeptideITQuant domain that this test project no longer builds against. They also hard-code Windows backslashes in directory settings such as the FASTA support path. So the tests fail to compile, and where they do compile they build wrong paths on Mono and non-Windows hosts. The fixtures need to compile against the current ABSciex support namespaces and set their directories so that they work on any platform.

Right now this fixture imports BelmeVan.ProteinObjects, BelmeVan.Utils and BelmeVan.Utils.StoryUnitTestIO, and it aliases Util to the BelmeVan ParagonFileUtil. SetUp fully qualifies BelmeVan.Utils.StoryUnitTestIO.ParagonSupportFile for WorkingDirectory, WorkflowDirectory, DataDictionary and SearchResourceDirectory. The support classes now live under ABSciex.Utils.StoryUnitTestIO, which defines ParagonSupportFile, ParagonDataFile and ParagonFileUtil. So every one of those references has to move to the ABSciex namespace. I'm keeping the fully qualified form in SetUp so the edit stays mechanical.

The file also carries usings for ABI.ProteinPilot.QueryContracts, the PP5Result alias to ProteinGroup.PPResult, the DS alias to Utility, ABI.ProteinPilot.Domain.PeptideITQuant and ABI.ProteinPilot.OutputProcessor. If these no longer resolve, they break the build by themselves. I'll drop them, but first I should check that nothing in the rest of the file uses PP5Result, DS or types from those namespaces. If something does, that test needs rework or removal, not just a trimmed using.

The second problem is SearchResourceDirectory, which is built as ParagonSupportFile.Path plus a verbatim "FASTASupport\". On Mono under Unix the backslash becomes part of the file name, so lookups in that directory fail. Appending Path.DirectorySeparatorChar instead keeps the trailing separator that callers concatenating file names expect. I prefer that to Path.Combine with no trailing separator because other code probably appends names directly. ParagonSupportFile.Path already ends with a separator, so plain concatenation is enough here. The sibling fixture for the search resource directory needs the same fix for "Identify_Proteins" and "NonExistentDir".

Writing to ConfigurationManager.AppSettings only works if the appSettings collection is writable. Under Mono that depends on the test-run setup fixture that swaps in a writable copy, so this SetUp relies on it running first. As for checks, the existing tests compiling and passing on a non-Windows runtime is the main one. A search that resolves the FASTA database from SearchResourceDirectory and runs to the Finished state would pin down the path fix.